The animated hand in the server-request control breaks after the timer has run. The first frame of the ImageList and imgHand are the same Image object, so once timer1_Tick disposes imgHand, the list is left holding a disposed image. The animation should keep playing all of its frames correctly.

At the moment the constructor loads Hand0.png once into imgHand, sizes imageAnimatedHand from it, and adds that same object as frame 0. The comment I plan to add states that timer1_Tick disposes imgHand. If so, frame 0 of the list becomes a disposed image, and drawing or cycling through the frames probably throws or renders garbage. I want the tick handler to keep owning imgHand and keep freeing it, so the fix belongs on the list side. I'll load Hand0.png a second time and give that copy to the list, and leave a comment explaining why the load is duplicated. That way nobody later "simplifies" it back to a shared object.

imgHand still supplies ImageSize, and both copies come from the same resource, so the dimensions match. The cost is one extra small bitmap. A test should run the timer past the point where imgHand is disposed and then draw every frame of imageAnimatedHand, including index 0, with no exception.